The cache's folder comparison, the routine that takes a folder and its online listing and fills the delete, create and update lists, is not safe to run while other threads use the cache. The other accessors coordinate their access, but this routine reads, removes and adds folder entries without any coordination. Concurrent use can then corrupt the cache, throw exceptions, or lose folder entries and timestamps. The comparison should behave correctly and consistently when it runs alongside other cache operations on other threads.

Right now ContainsEntry, HasNoItems and IsExpired all take lock(cache) before they touch the dictionary. The comparison routine does not. It calls cache.TryGetValue, works through the cached and online maps, calls cache.Remove for each collected key, and when the folder is missing it creates a new CacheNode and calls cache.Add. After that it sets files.LastUpdated. A plain Dictionary is not safe for concurrent writers, or for a reader running during a write. So a concurrent call can fail to see its entry, or can corrupt the internal buckets. The lookup followed by Add is also a check-then-act. If two comparisons for the same folder interleave, both can miss the entry, and the second Add throws because the key already exists.

I'm wrapping the whole body, from the TryGetValue through the LastUpdated assignment, in a single lock(cache). Locking only the individual Remove and Add calls would still leave the lookup-then-insert race open. Switching to a concurrent collection would break from the lock(cache) pattern the other members already use, and those members would need reworking too. Monitor locks are reentrant, so it does no harm if anything inside this block reaches a member that locks cache again. HasNoItems already relies on that when it calls ContainsEntry. Holding the lock across the loops makes the critical section longer, but these are in-memory map walks.

A test should run many comparisons on the same and different folders in parallel with ContainsEntry and IsExpired calls. It should check that nothing throws, that every compared folder exists afterwards, and that its LastUpdated is recent. Whether CacheNode's own item map needs separate protection still needs a look.